When stage 4's hero 1 is launched from orbit, its first wall bounce reflects a heading measured from an old start point instead of the launch point. The bounce only looks right when the earth sits at the world origin. The first bounce should reflect the hero's actual direction of travel wherever the earth is placed.

In SStage_4_HeroSpin_1, the wall collision handler forms the incoming direction as Col.contacts[0].point minus StartVec3 and reflects it about the contact normal. At launch, the tap branch sets bHeroDie, bShowDie and enables SHeroTrail, but it never refreshes StartVec3. The first bounce therefore measures from whatever StartVec3 held before launch, probably the spawn point or the origin. The existing test hides this because Earth sits at the origin, and there the hero's position happens to line up with its heading.

I will set StartVec3 to transform.position in the launch branch. That keeps the same point-difference formula the later bounces use, rather than switching to velocity or transform.up inside the collision code. I should check that later contacts still advance StartVec3 as before.

The test moves Earth to (200, 0, 0) so the launch point sits off the origin. It takes the expected incoming direction as rotation times up and pins the first bounce against a (0, -1) normal to that direction with y flipped. I will also update the handler comment to say "launch point".